In the payment-modality dictionary, every query against `ModalidadePagamento` is held in a variable called `q_instituicao`. That name suggests an institution query and misleads anyone reading or debugging the load paths. The same kind of stray names (`articles1View`, `qryGrRed`, `q_pessoa`, `contatitos`) show up in the sibling dictionary classes.

I want each query variable named after what it actually queries, so the code reads correctly. Behaviour must not change. The same limits apply as today, the same completion callbacks run, and `loadIniciado` is raised at the same points.

This class has four places that start a load. Each one calls `contexto.GetModalidadePagamentoQuery()`, narrows the query with `Take(50)` and passes it to `contexto.Load<ModalidadePagamento>` with `LoadModalidadeCompleto` as the callback. Three of those blocks then raise `loadIniciado`. The last block, in the method whose comment says cached items are shown first, sits in a try/catch. Every block stores the query in a local named `q_instituicao`. Nothing in this class deals with institutions, so the name most likely comes from copying a neighbouring class. It tells the reader the wrong thing about what is being fetched.

I'm renaming it to `q_modalidade`. I'm keeping the `q_` prefix on purpose, because this file already uses that style. The municipality dictionary uses the same form, where `q_pessoa` becomes `q_municipios`. The classes that used `articles1View`, `qryGrRed` or `contatitos` move to a neutral `consulta` instead. I match each file's existing convention rather than forcing one name everywhere, which keeps every class internally consistent.

The four blocks are nearly identical, so extracting a helper that builds and loads the query is an obvious option. I'm not doing that here. It would change the structure of the class, and it is a separate decision from fixing misleading names. This pass stays a pure rename. The `Take(50)` limit, the generic `Load` call, the callback and the `OnPropertyChanged("loadIniciado")` calls all stay exactly as they are. The comments about merging into `ListaTodasModalidadePagamento`, and about the list not being rebuilt, also stay, since they describe behaviour that doesn't change.

Each `q_modalidade` is a local declared inside its own block. I still need to confirm that no other local or field with that name exists in the same scopes, so nothing shadows or clashes. I also need to search the rest of the class for any leftover `q_instituicao`. No test should need new assertions, because the behaviour is unchanged. The project must build. Any existing check on this dictionary should still see at most 50 rows requested per load, `LoadModalidadeCompleto` invoked, and `loadIniciado` raised where it was before.